Under Mono, switching the capture window to full screen does not fill the screen. The borderless window stays at its old dialog size and the video is sized wrongly. Full screen should cover the whole screen and show the video at its aspect ratio, fitted inside the window.

When entering full screen, the code removes the menu, sets TopMost, drops the border, and then maximizes. Under Mono the fixed dialog's size seems to become the window's maximum size, so maximizing cannot grow it past that. I can lift the cap by setting MaximumSize to the size of the screen the form is on, taken from Screen.FromControl(Me), so it is correct for whichever monitor holds the window. The other branch still needs a look to see whether MaximumSize should be reset when leaving full screen.

There is also a sizing bug. The fit test compares VideoSourcePlayer.Height * s against the client width. That is the player's old height, not the new client height, so the wrong branch can be chosen. It should use Me.ClientSize.Height, which matches the body of that branch. The test should wait until ClientSize equals the screen size. It should then check the aspect ratio and that the player, inset by one pixel, lies inside ClientRectangle, since the player overhangs by a pixel on the fitted side.